When a scene-load state changes, any listener that throws is quietly logged and skipped, so the other listeners still run. This hides real faults, such as a listener whose object is gone, behind a log line. Failures should surface to the caller, and the event code should be simpler.

Right now `Raise` sets `CurrentLoadState` and logs the state. If `loadEvent` is null it returns early. Otherwise it walks `GetInvocationList()` and calls `DynamicInvoke()` on each listener inside a try/catch that only logs `e.InnerException ?? e`. That guard was meant to cover listeners whose objects were destroyed. In practice it hides those bugs: a stale subscription fails on every state change and only a log line shows it. The better fix is for listeners to unsubscribe properly, and I still need to check each subscriber for that. I could keep the loop and rethrow, but that is just a longer way of writing a single `loadEvent.DynamicInvoke()` behind a null check, so I'll use the single call.

There are edge cases. The state is still set and logged before the call, so it changes even when a listener throws. A throwing listener now stops any listeners after it. The exception also reaches the caller wrapped in a `TargetInvocationException`. Tests should pin three things. First, a null event only sets the state. Second, several healthy listeners all run. Third, a throwing listener's exception propagates and does not get swallowed.